The shared test helpers include a NewBrowser function that does nothing but return a new WebBrowser. It hides nothing and adds a name readers have to look up. Tests should build their browser directly, so it is plain what each test starts from, and the test module should not carry a helper that adds nothing.

Right now the Web module defines NewBrowser(), whose whole body is Return New WebBrowser(). The drawback tests, the program tests and the RAPWeb tests all call it, either to fill a local browser variable or inline as an argument to Register, NewRAPWeb or the RAPWeb constructor. Nothing is set up or configured, so the call only adds one step between the reader and the object. I could move shared setup into the helper to justify keeping it. I won't, because no test needs any setup today. So I am deleting the function and writing New WebBrowser() at every call site. Each test still gets a fresh instance, so behaviour does not change.

Because the helper is going away, every caller must be updated, or the test project will not compile. That covers the drawback, program and RAPWeb tests, and I still need to search the project for any other NewBrowser callers. NewPanel stays in the module, since it builds an ImageList and so has a reason to exist. No new test is needed. The existing suites passing, and the project building with no NewBrowser reference left, is the check.